Uploading or saving a document fails when the chosen profile has no properties. Several code paths read the first row of the profile-property table to check whether the profile is external, or to get its PROFILEID, without checking that any row exists, so an empty profile throws. Reading the selected profile value also fails when nothing is selected. A profile with no properties should be treated as a normal, non-external profile, and saving should go through.

Right now the code assumes the profile-property table always has at least one row. In the mapped-folder handling it checks only that ViewState["ProfileProperty"] is non-null and then reads Rows[0]["PROFILEID"]. The save path reads dtFolder.Rows[0]["ISEXTERNAL"]. The profile-load path reads DS2[0].Rows[0]["ISEXTERNAL"] from GetProfilePropertiesDBValues. When a profile has no properties, the table is non-null but has zero rows, so each of these throws an index error. Separately, cmbProfile.Value.ToString() throws if no profile is selected and Value is null.

The smallest fix is to guard each Rows[0] access with a Rows.Count > 0 check. In the ISEXTERNAL conditions, an empty table then takes the non-external branch: ExternalProfile.Value becomes "False", and the save path skips the external property-value handling. For the mapped-folder block, the whole block is skipped when the table is empty, because without a row there is no PROFILEID to map. For the combo value I'll use Convert.ToString, which returns an empty string for null instead of throwing. I don't want to stop empty tables from being stored in ViewState, because other code probably relies on the key existing. The PropertyForm page reads dttemp[0].Rows[0]["ISEXTERNAL"] the same way, so it needs the same guard.

Tests should cover a profile with zero properties through load, save and mapped-folder handling, and check that ExternalProfile ends up "False" with no exception. A profile whose first row has ISEXTERNAL true must still take the external path. Saving with no profile selected should not throw when building PROFILEID.